Pressing Q during building placement destroys the ghost object, but the game still treats placement as active for farms, barracks and town halls. Cancelling should fully leave placement mode, so the player can start a new placement cleanly and the game state reflects that nothing is being placed.

In MousePoint each building type has its own branch. The cancel key calls Destroy on the ghost: createFarm, createBarak or createTH. Nothing else happens, so the matching GlobalVar flag (activeCreateBuildFarme, activeCreateBarak, activeCreateTH) stays true. The farm branch even has an empty line where a reset would go. Any code that checks those flags probably still thinks a placement is under way and keeps acting on a ghost that no longer exists. The same flag is probably also what blocks or allows starting a new placement, and that still needs a look.

The fix is to clear the matching flag in each of the three cancel branches, right after Destroy. This keeps each branch in charge of its own state. The other choice is to have the code that reads these flags detect a destroyed ghost, but that spreads the fix out. A test should press Q for each building type and check that the ghost is gone, the flag is false, and a new placement can then start.